The level-tracking state that scripts read (cans left, current level) now lives in M_Game rather than `b`. ScoreSistem's multiplier check still reads the old location. Also, the multiplier display flag is only saved to PlayerPrefs, so code that reads the static flag can be out of date.

Right now `Multiplier()` decides between bumping the multiplier and resetting it to 1 by checking `b.cansInLevel == 0` and then `countOfShootChoisesInLevel`. The other scripts that reset or react to the can count (the reload and play buttons, GameOverScript, the tool and pendulum destroyers, the light reset) are moving to `M_Game.cansInLevel`. If ScoreSistem keeps reading `b`, it would look at a counter that nothing updates any more. So I am switching both branch conditions to `M_Game.cansInLevel`. The comparisons stay the same: `== 1` for the bonus case and `> 1` for the reset case.

Both branches also write "StartMultipShowing" to PlayerPrefs. GameOverScript clears `ScoreSistem.startMultiplShowing` directly, so the static flag is clearly read in code as well. I will set it to true in the bonus branch and false in the reset branch, so the flag and the pref always agree. Other places that still read the pref instead of the flag probably need a look.

A test should check three things when `M_Game.cansInLevel` is zero:
- With one shot choice, the multiplier goes up by one and the flag becomes true.
- With more than one choice, the multiplier resets to 1 and the flag becomes false.
- While cans remain, neither branch runs.